The test helper that fakes an extension catalogue serves each app's package as a plain text string, not as a real package archive. Tests that install, unpack or read the manifest from a downloaded package cannot work against that. The fake server should hand out each package as a genuine zip that holds a manifest, while its MD5 still matches what the catalogue lists.

Right now the catalogue entry builder writes "package uid version" straight to files/{uid}/app.opk as UTF-8 text and puts the returned hash in Md5. That is fine for tests that only check download and checksum. The new package-file tests, and probably the updater code, treat the .opk as an archive, though, so a text body would fail as soon as anything tries to open it. I want a small static helper on the test client. It builds a zip in memory with a single manifest.json entry holding the given text. Then the entry builder passes those bytes to the byte overload of Write, so the Md5 is still computed over what is actually served. I keep the same per-uid, per-version text as the manifest content, so packages still differ by uid and version.

The writer and the archive must be disposed before I call ToArray. Otherwise the central directory is never written and the zip is truncated. Nesting the usings handles that. Tests that overwrite app.opk with "changed" to force an MD5 mismatch still work as they did.